The CDMA BLL code does not compile cleanly. Files import namespaces that no longer exist or are no longer used, such as the RAS model and BLL namespaces and the DAL DbAccess and DataQuery namespaces. The build should succeed with each file importing only what it actually uses.

This file opens with a block of using directives. Several of them point at namespaces that are probably gone or unused now: RNOP.UIDS.CDMA.BLL.RAS, RNOP.UIDS.DAL.Share.DbAccess, RNOP.UIDS.DAL.Share.DataQuery, RNOP.UIDS.DAL.Share.BaseData.RAS, RNOP.UIDS.CDMA.Model.RAS and RNOP.UIDS.CDMA.Model.CDL. A directive that names a missing namespace is a compile error. An unused one is clutter that hides the file's real dependencies. The fix is to drop those six directives. I keep System, CustomObjects, BLL.BaseData, DAL.Share.BaseData, Model.Enums, BLL.CDL and RNOP.Framework.

The alternative would be to restore the missing namespaces, but nothing in this file appears to need them. One thing to check is that no type here resolves only through a removed import. The business network type enum is moving into RNOP.UIDS.CDMA.Model.Enums, which this file already imports, so it should still resolve. Sibling files need the same pruning and remapping. The real test is a clean build of the CDMA BLL project with no unresolved type errors.